The Windows Projects pane still shows a placeholder saying invitations aren't on Windows yet. People invited to shared projects cannot see or accept those invites from the rail. The rail should count pending invitations, and choosing that row should show the invites so each can be accepted.

Today ProjectsListPresentation carries a fixed Invitations stub row with the text "Invitations aren't on Windows yet." It also passes a hard-coded 0 as the invitation count into ProjectsPaneRules.List. So the pane rules never see any pending invites, and the rail has nothing real to show. The workspaces snapshot already exposes Invitations, so I want to feed its Count into List in place of the 0, and drop the stub property. That way the shared pane rules decide how the invitations row appears, and this record no longer hard-codes a placeholder.

In the detail switch, selecting ProjectsPaneDetail.Invitations should produce a new ProjectsDetail.Invitations record carrying the PendingProjectInvite list. Today it falls through to Empty. Anything that bound to the old stub row, probably the view, needs a look so it reads the new detail instead. Tests should check that the count reaches List, that an empty invite list gives the expected rail, and that the invitations selection yields the detail with exactly the snapshot's invites.